Two things misbehave in the inventory's quick-item strip and pickup icon. When the quick list is full, a new pickup evicts the most recently added entry instead of the oldest, so the strip never rotates. When items are picked up in quick succession, the flying icon animation is never really cut off: older animations keep running alongside the new one and fight over the icon. The strip should drop its oldest item, and each new pickup should fully replace the icon animation already in flight.

When quickItemList reaches maxQuickLenght, the code removes quickItemList[maxQuickLenght - 1]. New items are appended at the end of the list, so that index is the newest one. With [A, B] and a limit of 2, B is destroyed, and the next pickup destroys whatever was added just before it. The intent is FIFO, so the entry to remove is index 0. I'll also fix the comment so it states that A, the oldest, is the one destroyed.

The animation bug comes from calling StopCoroutine(IconAnimation()). That creates a new enumerator that Unity has never run, so it stops nothing. IconAnimation also restarts itself every frame, and each new pickup starts another chain, so several chains end up lerping moveImage at once. I'll store the running enumerator in a field, iconAnimation, and pass that exact reference to StopCoroutine when a new pickup arrives. The self-restart inside IconAnimation has to update the field each frame. Otherwise the stored reference points to an enumerator that has already finished, and the stop misses the live chain. The extra StopCoroutine call inside the coroutine was pointless and can go. StopAllCoroutines would be simpler, but this component may run other coroutines, so stopping only this one is safer. The sibling components take the StopAllCoroutines route for their own restart. Their situation is probably different, and this file should still get a look for other coroutines.

The first pickup finds the field null, so I guard the stop against that. To test: fill the strip and check that the first-added item is the one removed. Then trigger two pickups within the animation time and check that only one coroutine moves moveImage and that it ends at the second pickup's endPos.